When a card is swiped on an access controller, the result reported back for that swipe is sometimes keyed by the controller's IP address rather than by the card number. Callers that match results to cards therefore can't tell which card a result belongs to. In the branch where the swiped card already exists but has no personnel bound to it, a failure while setting up that personnel deletes the existing card, even though this swipe never created it. Every result for a swipe should be reported against its card number. A failed setup should leave the existing card in place and clean up only the placeholder personnel it created.

Several swipe-handling paths end by calling resultAction with a key and a result code. Some pass record.CardNo. Others, in the Authorize callbacks, pass the controller address, either (record.MJDevice as MJNetDevice).IP or device.IP. The comment above the first Authorize callback even says the result is keyed by controller IP. That mix means a consumer of resultAction gets a card number from some paths and an IP from others. An IP is also ambiguous when several cards are swiped on the same controller. I will pass record.CardNo everywhere, so that every path reports against the card, and update the comment to match. Each callback still forwards only rsultRecordList[0].ResultCode when the list is non-empty. The one with the null check keeps it. So I am changing only the key and leaving the filtering alone.

The second problem is in the "未绑定人员" branch. There the card is node.ObjectInfo, an existing Card, and the code creates a placeholder Personnel named from Comm_Key3235 plus the card number. If binding the card fails with resultCode3, the code currently calls deleteAction(newCardInfo.Identity). That removes a card this swipe did not create. The existing comment openly says so. The thing this swipe did create is newPersonnel, so that is what deleteAction should receive. In the other failure path, the one that reports resultCode2, the card is marked CardState.NoUse and pushed through YKTCmdHelper.Cmd0x0005. Its callback then also deletes the card. Deleting right after saving the NoUse state contradicts the point of marking it. I will empty that callback so the card survives in the NoUse state. The Cmd0x0005 call and the resultAction(record.CardNo, resultCode2) report stay as they are.

I considered adding a guard inside deleteAction to refuse card deletions. I dropped the idea because deleteAction is probably also used where a swipe does create the card, and there deleting it is correct. The decision belongs at the call site, which knows what it created. The same handling appears twice, once around the first bind and again further down. Both copies need identical edits, or the two paths will disagree.

One edge case is the resultCode3 path. I need to confirm that newPersonnel is the object returned by the personnel-creation callback and is in scope there. I also need to check that deleteAction handles a personnel identity the same way it handles a card identity, because I have not yet verified what deleteAction does with each type. Any consumer of resultAction that currently looks results up by IP needs a look, since it will now receive card numbers instead.

A test should swipe an existing unbound card and force the bind to fail. The card should still exist afterwards and the placeholder personnel should be gone. A second test should force the earlier failure and check that the card remains in the NoUse state. Every Authorize-driven result should be checked to carry record.CardNo, never the controller IP.